An orbit view layout fails to load when a base axis element has no TickList child, for example in an older or hand-edited layout file. Loading throws instead of restoring the view. Such layouts should load normally, with their X/Y pair and base axis intact and the axis keeping its default ticks. Separately, cloning axis settings should keep the manual range and the scaling mode.

In the loader for AxisBaseSettings, the code reads node["TickList"] and calls SelectNodes on the result with no null check. A missing element makes list null, so the whole layout load fails with an exception. The fix is to return the settings early when TickList is absent. The ticks from the constructor stay in place, and Flipped and the other fields read before that point are kept. I could make an empty list in place of the missing node, but that would clear the default ticks, and a missing element should mean "use defaults". Clone has a related gap. It builds the copy from the constructor and drops ManualMin, ManualMax and ScalingMode, so I copy those too.

For the test, I load the plugin from View.Orbit.dll and build an OrbitView. I feed it the existing Layout string with the "<TickList />" element stripped out. Then I assert that loading succeeds and that AcManager.Items holds exactly one pair and AbManager.Axes holds exactly one base axis.